In the display manager dialog, the commands that move clients between a display and the pool of available clients throw a null reference exception when no display is selected. This affects adding one client, removing one client, adding all, and removing all. The user only has to click one of these buttons before choosing a display, and the dialog crashes instead of doing nothing. The wanted behaviour is that each of these four commands quietly does nothing when no display is selected, the same way they already do when no client is selected.

Each of the four methods, AvailableClientToCurrentClient, CurrentClientToAvailableClient, AllToCurrentClient and AllToAvailableClient, starts by reading CurrentBroadcastDispItem.BroadcastDisplay into a local displayClient. Each then guards with a null check: the single-client methods test displayClient and the view's current BroadcastClientItem, and the "all" methods test only displayClient. That check runs too late. When CurrentBroadcastDispItem is null because nothing is selected, the property access throws before any guard is reached. The comment in the first method already admits this: the null check covers BroadcastDisplay, not the item that holds it.

The smallest fix is to make the read itself null-tolerant. If CurrentBroadcastDispItem is null, displayClient becomes null, and the existing early return handles that case. This keeps one exit path per method and leaves the rest of each body as it is. I use an explicit conditional rather than the ?. operator because I am not sure which language version the project targets, and the conditional compiles anywhere. I also considered a separate guard on CurrentBroadcastDispItem at the top of each method, but that adds a second return for the same outcome. I replace the stale comment in the first method with one that describes the new behaviour.

To test this, each of the four methods needs a case with no display selected: the call should return without an exception and leave both client views unchanged. A second case should have a display item whose BroadcastDisplay is null, which should still return early as before. Whether the commands' CanExecute logic should also disable these buttons when nothing is selected probably deserves a look, but that is separate from this fix.